Dropping a gem with G, or having a fourth gem push the oldest one out, leaves the gem slots wrong. The remaining gems show the wrong sprites, often with the newest one lost or shown twice. The slots should always match the gems actually held: the newest gem first and the oldest last.

The slots put the newest gem at index 0 and the oldest in the last filled slot. Dropping always removes the oldest gem. Today dropPassiveSlot still copies each sprite from slot i+1 into slot i for the first Count−1 slots, as if the gem at index 0 had been removed. With three gems, dropping one leaves Count at 2, so slot 0 takes slot 1's sprite. The newest gem's sprite is lost and the middle one appears twice, before the empty-slot logic runs. The shift is the bug. Since the dropped gem already sits at the tail, blanking that one slot is enough.

I'll delete the shift loop and keep the empty-slot branch. The caller that reduces the count before calling dropPassiveSlot needs its comment updated, because only the empty-slot logic depends on that order now. The swap path probably relies on the add code to redraw the slots; I should confirm that. Tests should check the slot sprites after three takes, after a fourth-gem swap, and after each G press down to all empty.